The device-grading routine and the code that reads its result no longer agree on what the machine-level grades are called. This routine uses lowercase names such as very_low, medium_low and medium_high. Other callers compare against Low, Middle and High. The grade type is being unified, so these references will not build. I want every place that assigns or compares machine, memory and graphics levels to use the grade type's single, consistent set of names. The thresholds and the resulting tiers must stay exactly as they are, because UI retention, preloading and default settings all depend on them.

This routine grades the device from SystemInfo. In the lowest-memory case (the comment says 1GB or less), it sets the render depth to 16 and the format to ARGB4444. It puts nMachineLevel and nMemoryLevel at the bottom grade and returns early. Otherwise it sets nMemoryLevel to low, normal or high by memory size. The bounds are inclusive: 1024 + 512 or less is low, and 1024 + 1024 or less is normal. It then sets both nMachineLevel and nGraphicLevel from graphicsMemorySize. Those bounds are exclusive: below 256, 512, 1024 and 2048, with anything at or above 2048 graded high. The trouble is naming. This file spells the grades very_low, low, medium_low, normal, medium_high and high. Other readers use Low, Middle and High. The grade type is probably being normalised to POOR, LOW, NORMAL, MID, GOOD and HIGH, and it is worth checking its declaration to confirm that.

The fix here is a rename only, and the mapping has to follow the existing position of each grade, not its English word. very_low becomes POOR, low becomes LOW, medium_low becomes NORMAL, normal becomes MID, medium_high becomes GOOD and high becomes HIGH. The trap is "normal": it is tempting to map it to NORMAL, but it is the middle grade and belongs at MID. If I mapped it to NORMAL, a 2GB device would lose memory tier and a 768MB GPU would drop a graphics tier. I could add aliases or keep the old names alongside the new ones. I prefer one vocabulary, so the compiler catches any missed reference. The comments still say "low", "normal" and "high" in plain words. That is fine as long as they are read as the tiers.

Order matters because other code compares with relational operators, not only equality. One reader returns true when nMemoryLevel <= MID. Two other places add always-alive windows when the level is > LOW and when it is > MID. The settings defaults switch key 12 on when nGraphicLevel >= GOOD, which was >= High before. So the declared order has to rise from POOR to HIGH, with NORMAL below MID and GOOD below HIGH. I need to confirm this against the declaration, not assume it. The key 12 case also needs a look. Whether GOOD keeps the old High behaviour depends on where High sat in the old ordering.

There are edge cases in the thresholds themselves, and I am not changing any of them. The early return leaves nGraphicLevel untouched, so on the smallest devices it keeps whatever value it had before. That stays as it is. Memory bounds use <= and graphics bounds use <, so the results at exact boundaries must come out the same after the rename. The other call sites, including the memory and preload checks comparing against LOW and MID, move to the same names together. Anything else that still names the old members will fail to build, which is the check I want.

A test should pin the tier produced at each boundary. Memory of 1536 should give LOW, 2048 should give MID and 3072 should give HIGH. Graphics memory of 255 should give LOW, and both 256 and 511 should give NORMAL. Values of 512 and 768 should give MID, 1024 should give GOOD, and 2048 should give HIGH, with nMachineLevel and nGraphicLevel equal in each case. It should also assert the ordering relations that the readers rely on.